There is no kind of stack meant for text lines that carries defaults (a size, a font and a point size) for lines added without their own. Also, paging a scroll grid to the previous or next page cannot say whether to animate, although jumping to a given page can. Both are wanted so callers can build text stacks and page the grid the same way everywhere.

FNodeStack takes a name and a Modes value and stacks nodes, but it holds nothing a text line could fall back on. I'll subclass it rather than add fields to FNodeStack itself, because only text stacks need these defaults. The subclass passes name and mode straight to the base and adds settable DefaultSize, DefaultPointSize (36) and DefaultFont ("DefaultStyle"). DefaultSize is left at a zero vector. The code that adds a line and fills in unset values probably needs a look to confirm it reads these properties.

On FUIScrollListGrid, ScrollToPreviousPage and ScrollToNextPage call ScrollToPage with CurrentPage minus or plus one. They never pass an animate choice, so they always get ScrollToPage's default. I'll give both an animate parameter defaulting to true, so existing callers behave the same, and forward it. ScrollToPage itself currently calls SetScroll without using animate, so what the flag actually does still needs checking there. Tests should pin the three default values on a new stack and that the page calls with animate false still land on the neighbouring page.